The engine wrapper classes, including the offset operator wrapper, use unsafe code only to copy an IntPtr through a raw pointer before binding it. Binding native handles should not require unsafe contexts. The wrappers should keep the same behaviour while leaving those methods safe.

Right now OffsetOperator.create is marked unsafe. It checks for a zero pointer and then builds a new IntPtr by casting ptr.ToPointer() to a global::CamOffsetOp* and back to void*. The protected init is also unsafe and makes yet another IntPtr from rep.ToPointer() before calling base.init. Every round trip gives back the same address, so the casts accomplish nothing except forcing the unsafe keyword. The same pattern appears in the other operator wrappers and the key-value table wrappers. I'm applying the same fix to all of them so they stay consistent, and other wrappers probably still need a look.

I'll pass ptr straight to init and rep straight to base.init, then remove unsafe from both methods. Some things stay as they are: the zero check that returns null, base being initialised before rep_ is assigned, and the INTERNAL constructor. A test should show that create returns null for IntPtr.Zero and that a wrapper built from a nonzero handle keeps exactly that address.